Tray reward coupons get the wrong value when the reward amount has cents. The fixed ("$") and percentage ("%") coupons send the amount as a string that depends on the server's culture. On a server whose decimal separator is a dot, a value like 12.50 turns into 1250, so the shop would hand out a far larger discount than the member redeemed. Coupons should always carry the exact decimal amount with a dot separator, such as "12.50", whatever the host culture is.

Right now the Tray coupon builder sets `value` to `coupon.Value.ToString()` and then removes every "." and turns "," into ".". That only works when the current culture formats decimals like pt-BR, where 12.50 becomes "12,50" and then "12.50". Under a culture that uses a dot, 12.50 becomes "12.50" and then "1250". The same would happen to thousands separators in any format that inserts them. The existing Tray redemption test uses a whole value of 15. It formats as "15" either way, so the test never exercised this path and the bug went unnoticed.

The fix I want is to format the decimal with `CultureInfo.InvariantCulture` in both the "$" and "%" branches, which means importing System.Globalization. I could force a culture on the thread or keep the replace chain and guard it, but both still tie the result to how the process is configured. The invariant format states the intent directly: a dot decimal separator and no grouping. Because `decimal` keeps its scale, 12.50m formats as "12.50" rather than "12.5". That matches what the coupon test will compare against. I should look at whether other partner services format coupon values the same fragile way. The free-shipping and "other" coupons in this test already expect "0.00" and "100.00" and I am not touching them.

In the test I will switch the reward value from 15 to 12.50m. The stored coupon list then has to show "$ 12.50" and "% 12.50" for the fixed and discount coupons, and the free-shipping and product coupons keep their current expectations. The saved cupons must still record `Valor` as 12.50m with the member's id, so the amount debited in points and the coupon's recorded value stay consistent.